In the LOE document form for notifying the developer, pressing Visualizar builds the RTF from whatever was last saved, so anything typed since the last Grabar, such as the licence number, is missing from the preview. The preview should show the current field values without saving first.

Right now btn_visualizar_Click in Frm_doc_loe9 looks up the RTF file and directory and then calls generar_rtf. Nothing on that path calls montar_xml, so the XML that genera_rtf reads still holds the values from the last save. An existing comment already says edits are not written before viewing. The fix is to call montar_xml inside generar_rtf, just before genera_rtf. I could put the call in the click handler instead, but generar_rtf is the common step before building, so any other caller probably gets a fresh XML too. I still need to check whether other callers expect the stale state. The outdated comment in the handler goes.

For the test, I open the notice through LinkLabel3 and type "L-9 & <N>" into tb_licencia. I click btn_visualizar without Grabar and assert that doc_loe9_esp_gen.rtf contains "Licencia de obras: L-9 & <N>\par". The ampersand and angle brackets also check that the value survives the trip through XML into the RTF.